Across the card and shop scripts, Vector3 values get rebuilt component by component, or spelled out as literal zero vectors, when the existing value or a built-in constant would do. This makes the rotation and button-positioning code noisy and harder to read. The cleanup should leave behaviour unchanged.

In the rotation setup in Card, c_RotateDestination is built from cameraRotation.eulerAngles by copying its x, y and z into a new Vector3. Vector3 is a struct, so assigning eulerAngles directly already yields an independent copy, and the result is identical. The reset branch both compares c_CurrentRotation against, and assigns, a hand-written zero vector, which is exactly what Vector3.zero is. Using the existing value and the constant says the same thing with less noise. The == operator Unity defines on Vector3 is approximate, and it stays approximate because only the operand's spelling changes.

I am leaving the c_TotalRotateDistance subtraction alone. Rewriting it as a vector difference would be the obvious next step, but I want this pass to be strictly cosmetic. CardShop has the same pattern, copying SwitchButton_pos and team_position field by field, so I am simplifying those in the same pass. There is no new behaviour for a test to pin down. A quick check that cards still rotate toward the camera and back to zero, and that the shop and inventory buttons still swap positions, is enough.